The upgrade client always talks to one server address that is built into the program, so pointing an installation at a different upgrade server means rebuilding it. The server address should come from the application's settings file, falling back to the local server when no entry exists.

Right now C_ServerIP is a Const holding a single literal address, even though C_ServerIPs already lists several choices (local, 电信, 联通). To make it configurable, I turn it into a public field initialised from the ini file. I read it with [LIB].[Lib].CIni, which I open on SafePath(Application.StartupPath) joined with TVIPCardSvrApplicationLib.C_SettingFile. I look up the "ServerIP" key in C_SettingSection and use C_ServerName as the default. That way a missing file or key probably still resolves to the local machine, not to a remote host. Because the value is now set at run time, any place that uses C_ServerIP where a compile-time constant is required (attribute arguments, other Const declarations, Select Case labels) will no longer compile, and I still need to check for such uses.

Field initialisers in a Module run the first time the module is accessed, and that comes before Main uses the value. Application.StartupPath is available then. One order concern remains: C_ServerName must be set before C_ServerIP. In VB, module fields initialise in textual order, so C_ServerName should be declared above C_ServerIP, and I still need to confirm that it is.

Separately, the cleanup after the modal form closes changes from Dispose to ReleaseResouce (spelled as in the DB class), to match how that class is meant to be torn down. The DB type needs a check that this method exists.

A test should cover three cases: with a ServerIP entry in the settings file, the client uses that value; with no entry, it uses C_ServerName; and shutdown after the form closes raises no exception.